In the turret aiming code, the local variable holding the unprojected viewport origin is named predictedAimWorldPositionWS. That name suggests a predicted aim position, but the value is actually a reference point used to turn a position into a direction. The misleading name should be fixed so readers don't take the result for a position.

In this branch of the switch, two viewport points are unprojected at the turret's depth, turretPositionVS.z. The first is the predicted aim point and the second is the viewport point (0, 0). Subtracting the second from the first gives worldDirection. The existing comment already explains that this difference is a direction and not a position. Even so, the second variable is called predictedAimWorldPositionWS, which reads like a sibling of predictedAimPositionWS and hides its role as the origin that gets subtracted. I'm renaming it to viewportOriginWS so the name matches what it holds.

This is a rename only. The ViewportToWorldPoint calls, the depth argument and the subtraction all stay exactly the same, so behaviour can't change. The variable is local to this case, so no other code refers to it. Nearby files are getting the same kind of naming cleanup, such as effectiveDamage and layerMask, so this fits that pass. No new test is needed beyond confirming that worldDirection is unchanged for a given camera and viewport input.